When the fixed camera's free-camera movement is not active, its Camera component is left enabled, so it can keep rendering when it should not. Under those circumstances the fixed camera should stop rendering, so that it does not show a stray or overlapping view.

In PLFixedCamera, within the outer branch, there is an inner condition. When it holds, the code builds a movement vector from PLInput virtual axes (move right/left, flight roll right/left, move forward/back). It then moves base.transform.position by that vector, rotated by the transform's rotation and scaled by FreeCameraSpeed and Time.deltaTime. That inner condition is probably the free-camera mode check. When it does not hold, nothing happens at all: the Camera component stays in whatever state it was last in. If it was enabled earlier, it keeps rendering.

The smallest fix is an else on that inner if that calls GetComponent<Camera>().enabled = false. That covers exactly the missing case without touching the movement code or the outer else, which already has its own handling. I disable only the Camera component, not the whole GameObject, so the script keeps running and can turn the camera back on. I still need to check that some path re-enables the camera when the inner condition becomes true again. Otherwise it would stay dark after one pass through the else. A test should check that the Camera is disabled whenever the outer condition holds and the inner one does not. It should also check that free-camera movement still works when the inner condition holds.